In the EN 50160 / IEC 61000 analysis report, the per-phase THD and single-harmonic verdicts (OK / FEHLER) can disagree between the summary block and the detailed section. Readers of the report see contradictory results for the same quantity. The summary and detail entries for THD L1, THD L2 and each harmonic must always give the same verdict, judged against the rule that 95 % of the time must be within the limit. A regression test should cover this.

Only the test file changes, so the work here is a regression test that pins the report's THD and harmonic verdicts, not a code fix. The test builds the analyse.ini from the shared Analyse template. It changes THD_L1 to be out of limit 3 % of the time and THD_L2 to be out of limit 6 % of the time. It also sets H3_L1 to 6. Per the test comment, only values up to 5 % may be out of limit, so THD L1 should pass and THD L2 and H3 L1 should fail. The first field is probably the out-of-limit percentage. I should confirm that against the parser before relying on it. After ReadFiles succeeds I call WriteToFile on the first FAR. WriteToFile apparently launches Notepad.exe afterwards, so on the test machine I put an executable stub script with that name in a temporary directory. I add that directory to the front of PATH and restore PATH in a finally block so other tests are not affected.

The assertions read bericht.txt and collect every line starting with a label such as "THD L1 ". The trailing space keeps "THD L1" from also matching other lines. For each match I take the text after the last colon. THD L1 must give exactly two "OK" entries and THD L2 exactly two "FEHLER" entries. Pinning the count checks that both the summary and the detail line exist and agree. H3 L1 appears only once, so a single "FEHLER" is expected. The chmod and shell-script setup assumes a Unix-like test environment.